Several UI test classes (ReportJobs, TimecardTerminalJobs, GridJobs and a few others) each carry their own private copy of the same helper. It keeps the Windows Forms message loop running for a given number of seconds so that forms, menus and worker-driven dialogs can settle before the test looks at them. The copies are identical, so any fix to how the tests wait has to be made in every file, and new test classes tend to paste the helper yet again. The tests should share one message-pumping helper, and their behaviour should stay exactly as it is now.

Right now ReportJobs has a private static Pump(double seconds). It loops until DateTime.Now passes a deadline set that many seconds ahead, calls Application.DoEvents on each pass, and sleeps 20 ms between passes. The same body sits in TimecardTerminalJobs, GridJobs, and the classes that handle the build folder and the message-box descriptions. The code is correct. The problem is the duplication: a change to the sleep interval or to how the deadline works has to be copied to every file, and the copies can drift apart.

These tests already depend on TestDatabase for Open and Find<T>, so that static helper is the obvious shared home. A Pump there needs no new type and no new using directive. I considered a common base class for the test classes, but it would force an inheritance relationship between unrelated xUnit classes just to reuse one static method, so I'm not doing that. I'll move the body into TestDatabase unchanged: same DoEvents loop, same 20 ms sleep, same wall-clock deadline. Nothing about timing should change.

Every call site then becomes TestDatabase.Pump with the same argument it passes today. In this file that covers OpenMain's 0.3 s settle, the 0.1 s steps inside the five-second wait for the dialog, the 1.5 s after PerformClick, the 1 s after opening the task list, and the 0.3 s teardowns. A few spots elsewhere call Pump in the increment clause of a for loop, and they need the same rename. So does the conditional call, preview ? 2 : 0.5. After the change I'll search the project for any remaining bare Pump( so a class I missed doesn't fail to compile. Some files may still need System.Windows.Forms for other uses, so I'm leaving their usings alone.

No new test is needed, since this is pure refactoring. The existing suites are the check. The report previews, the task list, the timecard grid columns, the reopened person window and the grid editing tests should all still pass with the same waits. If any of them turns flaky, that would point to a timing difference I introduced by accident.